When a test record is uploaded to the cloud, the customer block inside the payload does not always start at its fixed offset. The numeric section after the text lines should take exactly 400 bytes. When the values fill that room exactly, the section runs past 400 bytes and pushes the customer (deleted flag, WSID, lab, address lines) to the wrong place. The server then reads a wrong WSID or customer. The upload needs to keep the customer at its fixed position every time, and a test should prove it.

The packing code that builds the upload writes Idata first and then adds Fdata values "only while room remains". Its guard is `if (total > 400) break;`. When `total` is exactly 400, the loop does not stop and writes one more value. The numeric block then overshoots its 400-byte budget, and everything after it, including the customer record, shifts. The intent is a hard limit at 400, so the comparison should be `>=`. I am making that one-character fix and leaving the layout alone. Moving the customer to a computed offset would also change what the server expects to parse.

For the test I use TEST T209 with every Sdata string empty, the first customer line empty and WSID set to 7. That keeps the text parts at their minimum and makes the expected size predictable: a 57-byte header, 10 plus 10 empty text lines, the 400 numeric bytes, then the customer. I stop the fixture's listener and bind my own HttpListener to the same prefix so I can capture the SOAP request from `SaveCloudAsync`. From it I pull the `ba` element in the tempuri namespace and answer with an empty `I2LeakTest2Response` so the upload completes.

The test then base64-decodes `ba` and runs it through `CompUncomp.decryptByteArray`. It asserts a total length of 494 and reads the Int32 at offset 478 as 7, the WSID. This pins both the 400-byte cap and where the customer lands, so an overshoot of even one value fails it. The test needs `System.Linq` and `System.Xml.Linq` imports.